Calls to the character detail dialog from TeamSelect and several other screens use the bare name `CharaDetail`. That name no longer points unambiguously to the dialog class in `PRIROVEL.CharaDetail`, so these call sites will not compile or may bind to the wrong thing. Every screen should reach the same detail dialog as before, with no change in behaviour, and the project should build cleanly again.

In TeamSelect, `CharaDetail.OpenDialog` is called with a card serial, and also with the full parameter set (item number, levels, styles, stats and limit-break values) when no serial is available. `CharaDetail.CheckEnable()` guards the scroll and touch handling so input is ignored while the dialog is open. The bare `CharaDetail` is the weak point. There is a namespace `PRIROVEL.CharaDetail` and a class inside it with the same name, so the name probably resolves to the namespace in some scopes, or becomes ambiguous with another type that a `using` pulls in. HelperList, InviteFriendAlert, GachaMultiResult, Evolution, FriendParameter and SetTeam have the same problem. I also drop a few `using` lines in some of those files, such as `BattleParamData` and `PRIROVEL.CommonData`, which are probably unneeded there and may add to the clash.

I will fully qualify the name as `PRIROVEL.CharaDetail.CharaDetail` at every call site. I could add a per-file alias or rename the namespace or class, but an alias adds a new name to every file, and a rename ripples further than this fix needs. Qualifying keeps each edit local and obvious. The arguments and call order stay exactly as they are. A test only needs to confirm that the project builds, that a long press in team select still opens the detail dialog, and that the `CheckEnable` guard still blocks scrolling while the dialog is open.